The unsafe interop code in this module is full of explicit pointer casts to void* at calls to memcpy, delete and _encode_pointer, even though the arguments already are pointers. The casts add noise and make the places where the cast really matters, such as reinterpretation or an integer offset, harder to spot. The cleanup should drop these redundant conversions across the module with no change in behaviour, so the code reads closer to ordinary C#.

Today AssignBuffer, the clipboard copy path, FreeNodes and the onexit registration code pass arguments like (void*)buffer, (void*)GetCString(_text), (void*)_Ptr and (void*)pf. Every one of these is already a typed pointer: sbyte*, std.HashTreeNode._Node* and whatever pf is. C# converts any pointer type to void* implicitly, so the cast changes nothing in what gets compiled. It is only clutter. The same pattern appears in the sibling files that make up Module1, in the destructor helpers, DeallocateFloats, the string append and the GCHandle code, where (object)null and (object)message are just as redundant.

I will remove only the casts whose target is the parameter type itself. I keep (sbyte*)AllocateBytes(...), (sbyte*)GlobalLock(memory) and the (void**)_other dereference, because those narrow from void* or reinterpret memory and cannot be implicit. The return (void*)self in the destructors also stays; self is already a typed pointer, so that cast is just as redundant, but I am not touching it in this pass. One risk is overload resolution. If memcpy, delete or _encode_pointer had several overloads, dropping the cast could pick a different one. I still need to check that each has a single void* signature. For GCHandle.Alloc(null), I need to confirm that the plain null still resolves to the one-argument overload.

No behaviour changes, so no new test is needed. The existing tests for clipboard copy, buffer assignment and node freeing should still pass. A clean compile with no ambiguity errors is the main check.